A repository made through the SVN Repository Creator cannot take mutants. Each mutant committed into it sets revision properties, but svn refuses property changes on a fresh repository. The creator should produce a repository that accepts these changes from the start, on Windows and on Unix, so that the mutation workflow works without any manual repository setup.

Right now createRepo just passes repositoryPath to RepositoryManager.instance().createRepo and returns its result. svnadmin gives the new repository no pre-revprop-change hook, and svn only lets revision properties change when that hook exists and exits with 0. So the first mutant commit that sets revprops fails. The fix belongs in createRepo, because the caller shouldn't have to remember to add a hook. Loosening this on the svnLib side would affect every user of that library.

After a successful create, I write a hook under the repository's hooks folder that always exits 0. On Unix it's a /bin/sh script, and it has to be executable, so I call libc chmod through DllImport with mode 0x1ED (rwxr-xr-x). A failed chmod makes createRepo return false. On anything else I write pre-revprop-change.bat. If the create itself fails, createRepo still returns false and no hook gets written. A test on a temp file:// repository should check that createRepo returns true and that the upload succeeds. Ideally it should also check that a revprop change works afterwards.